Writing to an NFC tag at a byte offset or with a length that is not a multiple of 4 does not work correctly, on both the NFC-V path and the NTAG path. The data is meant to be padded out to whole 4-byte blocks before the block write, but it is not. Unaligned writes, such as two bytes at offset 1001, should land at the requested bytes. The no-support message should also build cleanly wherever Environment is ambiguous.

In both write paths the code builds zero-filled prepend and append arrays so the buffer starts and ends on a block boundary. It then calls data.Prepend(prepend) and data.Append(append) and throws the results away. A call like that cannot change the array in place, so data keeps its original length. The block write then gets a buffer that is not block-aligned, even though startBlock is computed from byteOffset by NfcVExtensions.GetBlockNumber or NTAGI2C.GetPageAddress. The fix is to assign the result back to data in all four places, with Prepend and Append defined as array extensions that return a new concatenated array. The first padding also changes data.Length, and the second check must see that new length, which assigning in order gives. Fill is defined alongside them, with a byte overload so the 0x00 literal needs no type argument.

The message builder's Environment.NewLine becomes System.Environment.NewLine, probably because another Environment type is in scope there. A test should write a short unaligned buffer (for example two bytes at offset 1001) and check that exactly those bytes appear in the tag's user memory and read back correctly.